In the supplier order form, a helper runs on every purchase order line right after it is created or re-evaluated. Its name is unclear and says nothing about what it does, so anyone reading the order-line code has to open it to learn that it applies VAT special-case handling. I want it renamed to describe that purpose, across every call site, with no change in behaviour.

The supplier order form calls dT4Hw9s2hjZ on each position in three places. One is right after AddLiefArtikel builds a line for the selected supplier article. Another is inside the loop over oLieferantenBestellung.PositionenAlt, which re-applies per-line handling using each line's stored quantity. The third is in another file of the same form, on the line returned by AddFreiPosition when a free position is added. In the first two, vWYHw0qnblF runs right after it. From the name alone you cannot tell that this step handles Mehrwertsteuer special cases, or that it has to come before the following call. I am renaming it to ProcessMehrwertSteuerSpecialCases. A comment at each call would explain it in one place only, while the name carries the meaning to every caller.

This is a pure rename. Arguments, order of calls and everything around them stay as they are. The method definition has to be renamed along with all three call sites, including the free-position handler in the other file. I still need to search the whole project for any other caller, and for anything that refers to the method by its name as a string. If the build succeeds, the rename is complete for every compiled call. Existing tests for adding supplier articles, BOM lines and free positions should produce the same VAT values and prices as before.